Binding JSON values to .NET scalar types behaves inconsistently when the JSON has the wrong shape. An object or array aimed at a number, bool, char, enum or decimal goes down the object or array binding path instead of being rejected as "cannot convert", and a non-numeric value reaching numeric or TimeSpan conversion is handed to conversion methods that were not written for it. Booleans should convert to numbers as 1 or 0, so true becomes 1.0. Objects and arrays bound to a scalar type should fail with a clear JsonBindingException. Callers need one predictable error type to catch.

Right now the dispatch sends any JsonObject or JsonArray to BindObject or BindArray unless the target is exactly string or object. An int, bool, enum or decimal target therefore ends up in BindObject or BindArray, which are built for composite types. Whatever comes out of them is not the plain "Cannot convert JSON Object into Int32" message the caller should get. At the bottom of BindScalar, after the string-text handling, the switch on the type code calls value.ToBoolean, ToDouble, ToDecimal or ToInt64 on whatever JsonValue arrives. The TimeSpan fallback calls value.ToDouble the same way. These calls are made on values that are not JsonNumber, so the result depends on how each value class implements those methods. I still need to check that for booleans, objects and arrays.

First, I want one place that defines the scalar targets: primitives, enums, string, object and decimal. The object and array cases should only apply when the target is not one of these, so an object bound to int falls through to BindScalar. Patching BindObject and BindArray to reject primitives would spread the rule over two methods and still leave enums and decimal to remember. The string and object exclusions must carry over, because a string target can take an object's text. Second, the tail of BindScalar should only do numeric work on numbers. I'll turn a JsonBoolean into JsonNumber.One or JsonNumber.Zero, which I need to confirm exist, and run the type-code switch and the TimeSpan case only on that number. Anything else falls through to the existing JsonBindingException.

Edge cases. A boolean bound to TimeSpan now gives one or zero seconds; that's odd but consistent with the 1/0 rule. A boolean bound to bool goes through number.ToBoolean, so JsonNumber must map one and zero back to true and false. String values are still handled by the text parsing above, and nothing changes there. UInt64 still goes through ToDecimal to keep large values intact. An enum target with an object value now reaches BindScalar. I should check that the enum handling before the tail does not accept it by mistake.

Tests should pin down that parsing "true" and converting to double gives 1.0, and that "{}" converted to Int32 throws JsonBindingException and not some other exception. It would also be worth checking an array bound to an enum or decimal, and a boolean bound to an integer type.